The skills battle test has its own copy of a setup that several other tests repeat almost word for word. That setup loads the shipped server data and changes deck 0's main gear, boots to the home screen and taps the battle button. With copies in many tests, any change to the boot path or to the button's object path has to be made in each copy. The skills test should use the shared test base's way of booting and entering battle.

Right now Battle(gearId, x) does several things itself. It reads data.json from the base directory and sets the GearId of the first entry in Player.Gears. It writes the result to data-skills.json and calls StartServerWith on that file. Then it loads "root" and waits for the home level with HomeGUI visible. It runs 0.1s, sends OnClick to the BattleButton at its full GameManagers path, and waits for PlaySceneNode.BattleManager. The base's BootToHome already accepts an Action<JObject> change and writes its own data-changed.json beside data.json, which the base comments say matters because media is served from that folder. So I pass the gear edit as that change. The battle entry moves into a shared EnterBattle that returns the BattleManager, and I take .player from it. With that, the System.IO and Sydaza usings are no longer needed here.

A few details differ from before. BootToHome waits through Frames(3) rather than Run(0.1f). EnterBattle also requires the loaded level to be "play", which is stricter than the old wait. The other battle tests get the same treatment. The test should still show that the monster setup after entry keeps working: Rat disabled, Golem at monsters[1].